The console's option classes log every blank-parameter error and the parameter summary through the message logger. Each logging method returns a value that no caller uses, so every call site is written as a discard assignment. That is noise, and it suggests the result matters when it does not. Logging should be a plain fire-and-forget call. A message goes to the console and the log file, and errors and warnings are counted. The option validation must behave as it does today: it reports each blank parameter and returns true when anything is blank, whether or not a logger is attached.

Right now each option class guards every string option with a check like string.Empty.Equals(X?.Trim()). When the check hits, it sets hasEmptyParameter and calls Logger?.LogError with Resources.EmptyParameter formatted with the flag name, such as "--file", "--logfolder" or "--patchsource". The summary method builds a StringBuilder and passes its string to Logger?.LogInfo. Every one of these calls is prefixed with `_ =` because the logger methods return something. The discard exists only to satisfy that return type.

I want the logging contract to return nothing. The logger that is coming writes to the console, or to a buffer while a progress bar owns the console, and to the log file, and it counts errors and warnings. It has nothing meaningful to hand back. Once LogInfo, LogError and LogError(exception, message) are void, the discard assignments no longer compile, so each call site becomes a bare statement. I could keep a dummy return value and leave the call sites alone, but that keeps the misleading shape I want to remove. The null-conditional call still works as a statement when the return is void, so a missing logger is still skipped silently.

Every consumer changes along with this. That covers this file, the other option classes, and the directory-creation helper that logs an UnauthorizedAccessException before rethrowing it with the path. I also need to check any other implementers or mocks of IMessageLogger, which probably need their signatures brought in line. One options file switches its using static on the Enum type to a plain namespace using, so the enums' home is probably being reorganised too. That needs a look wherever else it is imported.

Behaviour must not change. The validation still returns true when any checked parameter is blank, and the list options are still checked only when their count is above zero. A test should give a blank "--file" with a logger attached and assert a true return and one logged error, which means ErrorCount goes up by one per blank parameter. It should also run the same check with a null Logger and assert that it still returns true without throwing.